The MongoDB filter-building code for employee placeholders has confusing local variable names. Some carry a stray "1" suffix, such as isActiveFilter1 and resultFilter1, in blocks where there is no second variable. One, deptmentsIds, is misspelled. In a neighbouring filter-definition file, a spelling error and a pair of swapped names suggest the wrong field is being matched. The filters work, but reading them costs more than it should, and a reviewer can easily mistake a correct filter for a wrong one. The names should say what they hold. The queries sent to MongoDB must stay exactly the same.

In this file, the department branches of the include and exclude filters each build an active-only filter on PlaceholdersDetails and combine it with depFilter using And. Each then wraps the result in an ElemMatch on EmployeePlaceholder. The locals are named isActiveFilter1 and resultFilter1, but nothing in those blocks is the second of anything, so the suffix is noise. Further down, the two unit-applicable builders collect department ids into deptmentsIds. That name is misspelled. One builder uses the ids with Eq and In and joins them with And. The other uses Ne and Nin and joins them with Or.

None of this is a logic problem here. It is a readability problem that shows up together with a more misleading one in the sibling file. There, the list built from Departments is called locationMatches and the list built from WorkLocations is called deptMatches. Each is still fed to the matching field, Department.Id and WorkLocation.Id, but anyone reading quickly would assume the fields are crossed. That file also has the typo activeFilterEmpployee. I want the naming fixed consistently in both places so the same kind of confusion does not survive here.

The change is plain renaming: isActiveFilter1 becomes isActiveFilter, resultFilter1 becomes resultFilter, and deptmentsIds becomes deptIds. I keep unitFilter1 and depFilter1 as they are. I am not restructuring the builders or pulling the repeated active-plus-ElemMatch pattern into a helper, though the repetition invites it. A rename that changes no expressions is easy to review and cannot alter query semantics, and a helper can come later on its own merits.

The real risk in a rename is a name collision. Before settling on isActiveFilter and resultFilter, I still need to check that no other local in the same method scope already uses those names. C# would reject a duplicate in an enclosing scope, so the compiler will catch that. Each renamed variable also has to be updated at every use, including the arguments passed to And, ElemMatch, In and Nin. The sibling file needs the same care so that each list still feeds the field it was built from.

Since behaviour must not change, a test should pin down the rendered filters rather than the names. For one unit-applicable input with departments, I would render the include and exclude filters to BSON before and after and confirm they are identical. That covers the ElemMatch wrapping the active check and the department In or Nin. I would do the same for the sibling file's unit, department and work-location filter, asserting that department ids land on Department.Id and location ids on WorkLocation.Id.